This form calls ShowFocused with the named argument bShow in three places, so these calls depend on the parameter name. The calls should pass the flag by position, matching the surrounding forms, and show the focused field exactly as they do now.

Today the form calls ShowFocused(bShow: true) in three places: after SetWaldort when a Waldort is taken over, during page setup before ShowPage and ChangeHSGruppe, and when the last field was "Waldort" before btWoWahl_Click. Naming the argument ties each call to the parameter being called bShow in whatever declares ShowFocused. If that name changes, or a shared base gains a differently named overload, these three calls are the ones that break. The Kopfdaten forms nearby are probably written in the plain style. Passing true by position removes the dependency and keeps the call style consistent.

I keep the value and the call order the same, so behaviour should not change. I still need to check whether ShowFocused has overloads where a positional bool could resolve differently from the named call. A test should confirm that the form builds and that the focused field still shows after choosing a Waldort, after the page is set up, and after leaving the Waldort field.